The CAP test host has no coverage for subscriber handlers that run inside a unit of work, whether marked with the RenneVik or the Furion attribute. It also has none for messages published from inside a handler. We want integration tests showing that such handlers commit or roll back both their database row and their outgoing message, and that follow-up messages keep the correlation chain. The tests must also run reliably: today the first publishes can race CAP's background consumer startup.

The fixture builds the host, registers TestSubscriber and starts it. The new subscriber tests need a UnitOfWorkSubscriber registered as transient, and they need a uow_rows table to insert into. I create that table before the host starts, so no handler can run first. I run the create statement through ScalarAsync. That helper currently requires a parameter and always binds one, so I make the parameter an optional nullable string and bind it only when it is given. A DDL statement then goes through without a stray parameter. Callers that pass one still get the same single positional parameter, and the result is converted to long as before.

The harder problem is startup. CAP starts its consumers in the background after StartAsync returns. Until both the default group's queue and TestSubscriber.DirectGroup's queue are bound, a published message can simply be lost, which would make the rollback assertions look like false passes or random failures. A fixed delay would be fragile. Instead I loop: I publish a "probe" on test.direct every 500 ms until Received holds both "default:probe" and the DirectGroup probe key, and I fail with "CAP did not start" after 60 seconds. Re-publishing each time covers probes that were dropped before binding.